The scene list's daily-play limit check for a stage adds the wrong VIP bonus, ADDITIONAL_BATTLE. It should add the elite-stage count bonus. Then a player's allowed plays match the table's daily count plus their VIP extra attempts, and the check agrees with the attempts badge.

Today, selecting a stage in SceneListController blocks play with message 653 when n_DAY_TIME is above zero and PlayedCount is at or above n_DAY_TIME plus the VIP value for VIPFunction.ADDITIONAL_BATTLE. The comment says the limit is the daily count plus the VIP bonus, e.g. 3 + 2 allows 5. The VIP functions are being renamed across the project, and this bonus is now EliteStageCount. ComicPlayer's remaining-attempts badge is switching to EliteStageCount too, so this check should read the same function. If the two differ, the badge and the gate can disagree. I'm only changing which function is read. The comparison and the n_DAY_TIME of 0 bypass stay as they are.

Other callers change alongside this: activity counts, survival counts, party cost, AP decrease and blacksmith rate. Any leftover reference to the old names probably still needs a look. A test should pin down that with n_DAY_TIME 3 and an EliteStageCount bonus of 2, the fifth play is allowed and the sixth shows 653.